Two tests in WicCodecTests read a decoded frame's pixels through WIC by reflection. Each one spells out the same steps: fill a buffer with 7s, pin it, call CopyPixels with a 320-pixel stride, then unpin it. The two copies differ only in how many rows they ask for (10 in one test, 200 in the other). Any future fix to this pixel-reading step has to be made in both places, and the tests are harder to read than they should be. I want that step written once, with the tests' assertions and results unchanged.

Today, both the partial-rectangle test and the whole-image test build a byte array of 320 * 4 * rows bytes filled with 7. They pin it with GCHandle.Alloc and look up CopyPixels on the frame's runtime type. They invoke it with the rect, a stride of 320u * 4, the buffer length as uint, and the pinned address, and free the handle in a finally block. The 7s are a sentinel: the assertion that every non-alpha byte is 0 only means something if the buffer did not start at 0. The only thing that differs between the two copies is the row count.

I'll pull this into a private static helper in the test class that takes the frame, the rect and the row count and returns the filled buffer. Both frame and rect stay typed as object, because the tests reach WIC types by reflection and I don't want the helper to bind to those types any more than the tests already do. The width of 320 stays fixed inside the helper, as it is fixed in both tests now. Passing the width as well would be generality nobody uses yet, so I'll put the fixed 320-pixel rows and the 7 fill in its doc comment instead. Building the rect stays in each test, because one test sets Width 320 and Height 10 while the other leaves the rect empty to ask for the whole image. That difference is part of what each test checks.

The pinning has to stay exactly as it is, with the free in finally, so a failing CopyPixels still unpins the buffer. Each test keeps its own alpha-skipping assertion and its decoder.Dispose call. No new test is needed. The existing two should pass unchanged, with 10 and 200 rows passed as they are today, which is the check that the refactor kept their behaviour.